Calling Load on the media player for a new song while another song is playing does not stop the old song's backing sound. The previous song and its bank are cleared, but its cue keeps playing. If Play is then called on the new song, two backing sounds end up running at once. Switching songs mid-play should behave like a clean handover: the old song's sound goes silent, the new song's sound plays, and the player reports Playing. This matters because songs are often swapped without an explicit Stop first, and overlapping audio is an obvious glitch.

Today, Load in the media player throws on a null song and then calls Reset, which clears the previous song and its bank before the new song's information is read. Nothing on that path stops what is currently playing. The backing cue of the old song, for example "first_sound", stays in the audio manager's cue list and keeps playing after the new song is loaded and started. I probably only see this as a bug because none of the existing tests load a second song while the first one plays. The test fixture registers a single song, so the case is never exercised.

The cause is that Load treats "replace the song" as "forget the song" rather than "stop the song". The normal stop path, XNAMediaPlayer.Stop, is what makes the backing sound stop. That path runs when the user stops playback, but Load never goes through it. I could stop the cue directly inside Reset, or reach into the audio manager from Load. Either way would duplicate stopping logic that already exists and could drift from it. Calling XNAMediaPlayer.Stop at the start of Load, before Reset, reuses that existing path, so the old song stops exactly as it would on an explicit stop. After that, Reset clears it as before.

The guard needs care. If activesong is null, there is nothing to stop, and calling Stop would be pointless. If the player is in an error state, IsError is set and I don't want Load to touch the underlying player. Loading after an error should just reset and carry on. So I only stop when there is an active song and IsError is false. The null-argument check still comes first. I also want to update the comment above Reset so it says why the stop happens there.

The test fixture has to grow. It now writes two local songs, "First" and "Second", each with its own Music entry and its own sound name: "first_sound" and "second_sound". The existing FindSongs test that expected only "First" from the local search must now expect both names in order. The Backing helper reads the private cuelist field by reflection. I give it an optional sound parameter that defaults to "first_sound", so existing callers keep their meaning and the new test can look up the second cue.

The new test loads "First", plays it, and keeps a reference to its backing cue. It then loads "Second" and plays it. It must pin down three things: the first cue is no longer playing, the "second_sound" cue is playing, and the player's State is Playing. Checking the state guards against the stop inside Load leaving the player stopped after the second Play. Like the other tests, it ends with XnaPlayer.Stop so no playback leaks into later tests.